When an expenses report table is split into several task-kind parts, positions that have no task kind show up in every part. The table's overall summary therefore counts them once per part. The total should count each such position only once. Gainings tables need the same fix.

The sum method walks the parts, calls Sum on each, and adds each part's SummaryRow into the table's SummaryRow. Positions whose Kind is null are not tied to any task kind, so they probably get placed into every part. Every part's SummaryRow then carries them, and with N parts the table total holds them N times. I don't want to change how parts are built, since each part should still show those positions. So I correct only the total. When Count is greater than 1, I read ExpensesSummaryPositions from the first part's document. For each position with a null Kind, I build an ExpensesPosition using ParagraphGroupService and DocumentDate and subtract it Count − 1 times.

I need to guard against null expenses and null Positions, and a single-part table needs no correction. The gainings table needs the matching change, which also adjusts the current and estate sub-sums by paragraph group type. A test should build a table with two or three kinds plus one kindless position and check that the total includes that position exactly once.